The plugin's source files carry many using directives that nothing references any more, such as old BCF_Manager sub-namespaces and stray aliases. This clutters each file, hides real dependencies and may break the build where those namespaces have been removed. Each file should import only what it actually uses.

This file opens with a long block of imports: NORVARIA.UCIssueDetails and thirteen BCF_Manager sub-namespaces, including BCFDataModel, Command and its IssueEvent and ViewpointEvent children, IssueLog, NavisworksAPI, ProSettings, ServerIntegration, Snapshot, Utils, Viewpoint and WPF_UI. The code inside namespace BCF_Manager probably no longer resolves any type through them. Either the types moved or those namespaces are being dropped. I keep the System, Windows Forms, Autodesk.Navisworks.Api, Plugins and App.Configuration imports, which the plugin still needs. The other files get the same cleanup, and one of them swaps a static import of BCF_Manager.AppConfig.UiTextKeys for App.Configuration.AppConfiguration.

I am pruning rather than adding global usings or aliases because the goal is explicit, minimal dependencies. The risk is a type that still resolves only through one of the dropped namespaces, including extension methods, which fail at compile time like any other unresolved name. So the check is a full rebuild with no new unresolved-symbol errors and no change in behaviour.